The command definition modules each spell the input control type their own way. Some use enuInputType.CheckBox, some InputControlType.COMBO_BOX, some ctrlType.textBox or ctrlType.MadeComboBox, and some InputControlTypeConstants.Textbox. All of them mean the same three kinds of control: check box, text box and combo box. Reading, copying or adding a command means remembering which spelling that module uses. It also leaves room for the definitions to drift apart. Every module should name the check box, text box and combo box kinds one way. What each item is configured to show must not change.

In this file the Shutdown module builds a fixed array of items. Each one has an explicit InputControlType. The action switches -i, -l, -s, -r, -a, -p, -h and -e are check boxes, as is -f. The -m, -t, -c and -d options are text boxes. The RpcInfo module has one combo box for the GUID-tagged choice and several text boxes that depend on it. All of these refer to the control kind through enuInputType. Sibling modules reach the same three kinds through InputControlType, ctrlType and InputControlTypeConstants, each with its own member spelling.

The need is consistency, not a bug in behaviour. As far as I can tell every item already gets the right kind of control. But four names for one concept make each module a small dialect. Someone copying an item from Reg_Export into Shutdown would have to translate COMBO_BOX into ComboBox by hand. The member casing also differs: Textbox, textBox and TEXT_BOX. I want one enum name with one set of members, CheckBox, TextBox and ComboBox, used everywhere.

The approach is a straight rename at each use site to that single name. I'm leaving every other property alone: ExclusiveList strings, SyntaxPosition, AutoQuote, DependencyPolicies, PermanentBgColor and the combo reset through IncrementComboIndex(True, True). I considered keeping the old names as aliases that forward to the new one, since that would avoid touching every module. But aliases are exactly what keeps the dialects alive, so new code would keep picking whichever name it sees first. Changing the call sites makes the single name the only visible one.

The risk is in the mapping, not the text. I need to confirm that the old enums' members line up with the new ones in meaning, and in value if the number is stored, compared or persisted anywhere. ctrlType.MadeComboBox in W32Time_Monitor is the one that needs a closer look. Its name is unclear, and I have to check whether it behaved any differently from a plain combo box before treating it as ComboBox. I also have to check that no code casts InputControlType to an integer or switches on the old members. If it does, it has to move to the new members in the same step. Otherwise the UI would silently render the wrong control.

Beyond this file, every other module that still uses enuInputType, InputControlType, ctrlType or InputControlTypeConstants has to be moved over. The shared item type's InputControlType property has to be declared with the unified enum. Once nothing refers to the old declarations, they should probably be deleted so they can't come back. A project-wide search for each old name will tell me whether anything is left.

For tests, building the project is the first check, because any missed reference fails to compile once the old names are gone. Beyond that, I'd pin down that each Shutdown item keeps the kind it had. Items 0 through 7 and item 11 should be CheckBox, and items 8, 9, 10 and 12 TextBox. In RpcInfo, the GUID item should be ComboBox and its dependents TextBox. A similar check against a sample from Reg_Flags, Reg_Export, Net_Share_Modify and W32Time_Monitor would catch a wrong mapping, especially for the former MadeComboBox item.